SkillInfo.Show builds each skill icon sprite in a local variable that exists only to be copied into Icon.sprite. The same one-use temporary appears across the other icon and sprite helpers. I want it gone so this code is shorter and easier to scan, with no change in what players see.

In SkillInfo.Show, a Sprite local spr is declared ahead of the level check. Each branch makes a sprite and stores it in spr. When level is 0 the sprite comes from a greyed copy of the cached "icon_" + id texture, and otherwise from the texture itself. If the texture is missing, spr is null. The next line assigns spr to self.Icon.sprite. Nothing else reads spr, so it is only noise. I'll assign the conditional expression straight to self.Icon.sprite and delete the declaration. The null check on tex, the Rect, the pivot, the pixels-per-unit value of 100 and the level text ("Lv 1" for level 0, "Lv " + level otherwise) all stay exactly as they are.

I could pull the shared Sprite.Create call into a helper, but that is a larger refactor. I'll keep this a mechanical inlining and apply the same pattern in QuakInfo, PartnerInfo, QuakeUI and the other places with one-use temporaries. Because behaviour must not change, a test should cover three cases: a grey icon with "Lv 1" at level 0, a normal icon with "Lv N" above level 0, and a null sprite when no texture is cached.